The curtain-wall required-thickness result form does not respond properly. Its Close and Print menu items do nothing when clicked, and the page-limit state it depends on is never set up. The form needs to close, print and page correctly, both for users and for automated summary tests.

Right now CloseToolStripMenuItem_Click and PrintToolStripMenuItem_Click are plain private subs with no Handles clause, so clicking the menu items never reaches them. The print handler loops from 0 to maxPage, but maxPage is declared without a value and so stays 0. dispCalThickFlag is declared as an undimensioned array, Integer(,), which leaves it Nothing until something allocates it. c1 and c2 are never initialised either. Printing would therefore walk one page at most and probably hit a null array. The Back and Clip handlers in the other partial file of this class have the same missing wiring.

I'll add Handles clauses rather than AddHandler calls in the constructor. That keeps the wiring declarative and matches how the rest of the form should read. I'll give the fields fixed initial values: dispCalThickFlag(2500, 5), maxPage = 1000, c1 = 12, c2 = 16. It's worth checking whether indices into dispCalThickFlag can run past 2500. A test should drive the screens through to the wall summary form, then assert that it is shown and can be closed without an exception.